The tests for the end of a run check too little and repeat themselves. Different tests check different pieces of the end panel: sometimes only the distance text or the music. The retry panel check looks at one sprite only. Both outcomes should be checked in full and in the same way wherever a run ends: the end panel for runs under 100 coins, and the retry panel for runs of 100 coins or more. That way a regression in any part of either screen gets caught.

In the tests, the full end-panel check currently lives in only one death test. It covers the panel position at the camera x, the "N m" distance text, lane 3, hidden buttons and retry, the saved 1gold count, no effect, and the "end" music. J08_Crash checks just the distance and the music, and the fall-death rule checks only that the panel is shown. The retry check in HundredCoinsShowTheRetryPanel clears only retry2 and looks at its alpha alone. J10_Revive only checks that the panel is shown. I'll move both sets of checks into the shared Game base class so every test uses the same complete check, parameterised by the expected coin count.

For the retry panel, I first need a helper that makes all three retry sprites fully transparent. Without that, an opaque sprite in the result proves nothing. The check must be called right as the panel appears. At that moment the scale is still above 1, the "again" effect plays, and gold is saved. After 0.6 s, the scale has returned to 1, the alpha of the three sprites sums to 3, and end is not shown. The timing is subtle, so I'll shorten the waits in callers (1.04 s, 2.14 s) to land inside the scale-up. The end check assumes the caller has already waited 0.6 s after the end panel appeared. I'll also rewrite J10_Revive to set igold to 130 directly and use these helpers.